When a screen hits an exception nobody anticipated, each screen reports it with a different error code taken from its own local enum: an "unhandled exception" value in one place, a generic "message" or "fatal" type in another, an "unknown error" elsewhere. The critical-error handling and logging then can't tell these cases apart reliably or treat them the same way. Every screen's catch-all handler should report unexpected failures under the one shared, common error type for unhandled screen errors, so they are classified, logged and shown the same way everywhere.

In this BusinessLogic class, every public operation follows the same shape. A Try block does the work. A Catch for ScreenDataException forwards that exception's own ErrorType, message, ParameterText and UserErrorMessage to _cfg.SetAbortAndClose. A general Catch for Exception calls SetAbortAndClose with CInt(ErrorType.UnhandledException), the message and the stack trace. A Finally then calls MainForm.ScreenCriticalError whenever _cfg.IsAbortAndClose is set. The code in the general catch is the problem. ErrorType here is whatever enum resolves in this project's scope, and its UnhandledException value means nothing outside this screen.

The other screens do the same thing with their own choices. Some use ScreenProcessErrorType.UnhandledException, some ErrorType.Message or ErrorTypes.Unhandled, one uses Common.Constants.ZALRONOR_MessageType.Fatal and the Configuration class uses Enums.ErrorType.UnknownError. The integer that reaches SetAbortAndClose, and probably the logging and critical-error display behind it, therefore depends on which screen failed rather than on what kind of failure it was. The shared enum in ZALRONOR.Common.DAL.Constants.Enums.ErrorType has a ScreenUnhandledError member meant for exactly this case. The fix is to pass that value from every catch-all handler.

I'll write the fully qualified name at each call site rather than adding an Imports or an alias. Several of these projects already have a local type called ErrorType or Enums, so a short name could quietly bind to the wrong enum again, which is the very mistake being corrected. The full path makes it obvious at each site which enum is meant. I'm also dropping the CInt wrapper. Passing an enum where an Integer is expected is a widening conversion in VB, so it should compile under Option Strict. I still need to check the parameter type of SetAbortAndClose to be sure it isn't declared as some other enum.

The ScreenDataException catch blocks keep passing CInt(ex.ErrorType) unchanged. Those exceptions carry a deliberate, specific classification and should keep it. Only the fallback path changes. The Finally blocks don't change either, so ScreenCriticalError still runs whenever the abort flag is set, whether this handler or an earlier one set it.

There are nine call sites in this file, and the same swap is needed in the sibling BusinessLogic, the Quote.Selector classes, the ContactLog_Client editor, PurchaseOrder.Details and Configuration. I should search the whole solution for any remaining catch-all that passes a local "unhandled", "unknown", "message" or "fatal" code, so no screen is missed. The comment above the first catch still says the exception is logged as UnhandledException. That may now be misleading, so I'll look at whether it should be reworded. It would also be worth checking whether anything filters or maps on the old local UnhandledException value. If nothing does, that enum member may become dead, but I won't remove it without confirming it's unused.

A test should drive one of these BusinessLogic methods into throwing a plain Exception. It should then assert that the configuration records the abort with the ScreenUnhandledError value, that the text passed is the exception message, that the stack trace lands in the parameter text with no user message, and that ScreenCriticalError is invoked. A second case should throw a ScreenDataException with its own ErrorType and confirm that type still comes through untouched, so the fallback change can't leak into the specific path.